The banner rotator breaks on bad setup and skips counts. When "Group" is not in the form columns_rows_gap with at least one column, or a "Static" entry is not row_col in digits, or a static slot lies outside the grid or repeats another banner's slot, it crashes or quietly overwrites a slot. Such settings should be treated as an error instead. Also, when a fade is cut short by the next tick, the animation count should still advance.

Today the "Static" parsing checks only that the source and static lists have the same length and that each entry splits into two parts on "_". It then calls int.Parse on the pieces and on group_list[0], computes flg = (row-1) * columns + (col-1), and writes static_flg[flg] = i without checks. A non-digit value throws from int.Parse. A zero row or column, or one past the grid, gives an index that is probably out of range. A second banner pinned to the same slot silently replaces the first. I want all of these to raise bnr_err_flg the way the length mismatch already does. Regex patterns on "Group" (digits, with a column count that is not all zeros) and on each static entry keep int.Parse away from bad text. A bounds check and a static_flg[flg] >= 0 test catch off-grid and duplicate slots. That test assumes static_flg starts filled with a negative value, which I still need to confirm. A test should cover "0_1", a row past the grid, two banners on one slot, and a letter in Group.

In animation_fade, a_fade.Stop() ends a fade that is still running, so a_fade_completed never fires and the count step it handles is lost. If the clock state is still Active, I call the completed handler myself before stopping. That keeps the count logic in one place. A test should fire ticks faster than the fade lasts and check that animation_count still advances each time.